The command classes in the portfolio adapter keep COM interface pointers in small holder types with two-letter names such as bs, at, sn, uu and hx. Nothing in those names says which interface a slot holds. When `calculate`, `load_data`, `DoModal` or the report commands cast one holder to another, a reader cannot tell whether the cast is intended or a mix-up. I want each holder type to be named after the interface it carries, everywhere it is used. Behaviour must stay exactly the same.

Today `run_executer` declares a `bs`, has `get_executer` fill it from the host, and passes its address to the progress dialog as an `at*`. `calculate` casts that `at*` back to `bs*` and calls `Module1.GetPortfolioExecuter(...)->Resolve()`. `load_data` fetches the loader into a `NativeRef`, casts it to `sn*`, and passes the executer slot through as `*(IUnknown**)`. The report commands declare a `uu` to reach the engine through `PortfolioManager.get_engine`. `optimizer_results` takes an `hx*`. The code is correct, but to follow it I keep having to check `Module1` to learn that `bs` means an `IPortfolioExecuter` slot and `hx` means an `IOptimizer` slot. The problem is the naming, not the logic.

The cleanest fix is to give each holder the name of its interface: `IPortfolioExecuterPtr`, `IUnknownPtr`, `IPortfolioLoadingDataControlPtr`, `IPortfolioManagerPtr` and `IOptimizerPtr`. The code suggests a shortcut, which is to let everything flow through `NativeRef`, since the host getters already take that type. I don't want that. The typed accessors in `Module1`, such as `GetPortfolioExecuter`, `GetOptimizer`, `HasOptimizer` and `GetResolveResults`, tell the compiler which interface a slot is supposed to hold. Collapsing them to one type would throw that away. A plain rename keeps the distinctions and makes them readable.

What must not change is layout. Every accessor reads the slot as a 64-bit value from the holder's first eight bytes. Casting an `IPortfolioExecuterPtr*` to an `IUnknownPtr*` for `ShowOptimizeDialog` or the progress callback only works because all the holders share that shape. So I rename the struct declarations and leave their contents alone, and I don't touch any cast other than its spelling. The null rules stay as they are. `HasOptimizer` treats zero as "no optimizer", so `optimizer_results` returns null. The `Get*` accessors that test for zero route zero to an error rather than returning null. `SetNull` still ignores its second argument.

The rename has to land in every place at once, or the build breaks. In `Module1` that means the parameters of `GetBugSlayerPtr`, `HasBugSlayer`, `DetachBugSlayer`, `GetPortfolioExecuter`, `SetNull`, `GetResolveResults`, `GetOptimizer`, `HasOptimizer` and `GetStrategyResolver`. It also covers `PortfolioManager.get_engine` and the host getters, including the `qq` cast inside `get_RawOptimizeManager`. The other command files that override `get_executer` and `results` need the same treatment. I still need to check where the holder structs themselves are declared and whether any other file names the old types.

Since this is meant to be a pure rename, the main check is that everything compiles and nothing references the old short names. Behaviourally, a test should confirm three things. `OptimizeCmd.DoModal` still hands the same executer and optimize-manager pointers to `ShowOptimizeDialog`. The performance and optimization report commands still reach `ShowReport`. `optimizer_results` still returns null when the host has no optimizer.